The 复制面积 (copy area) command should copy the selected areas into a new area plan that the user names in the command's window. Today the copy's behaviour has no test coverage and is probably tangled with the WPF window and prompt. We need to confirm that each copy gets a plan of that name on the source level and scheme, its boundary lines, and a new area.

The creator tests already use a StandInProject built from a small XML model, then check the elements a creator makes. The 复制面积 command shows a WPF name window, and a WPF prompt for its check. Neither can run in this harness, so the part that does the work has to be reachable without them. I plan to split that work into a static entry on UserDefinedAreaCreator, TryDuplicateAreas. It takes the document, the selected areas, a list to collect the new areas into, and the plan name the window would have returned. The command then only gathers input and hands off. I prefer this to faking the dialogs because the test stays headless and the command code gets thinner. The command itself still needs a look so that it calls the new entry rather than keeping its own copy of the logic.

The test should pin down what a user relies on. The model is one rectangular area on 1F, with an existing area plan named 建筑面积 1F. After the call inside a transaction, a plan named 建筑面积 1F副本 exists. Its GenLevel and AreaScheme match the source area's. The document holds exactly four ModelCurves, one per side of the loop. Exactly one created area is returned, on the same level and scheme. I don't assert coordinates of the copy here, and a name clash or areas spread over several levels are probably worth later cases.